Project-type values are written as bare numbers in several places, such as 0 for a plain project and "Type > 0" for other kinds. Readers have to know that 0 means a plain project. The maintainer wants every insert, lookup and comparison to say "plain project" by name. The behaviour should stay exactly as it is, and the code should get easier to read and harder to get wrong.

The tree-building code passes a literal 0 to InsertProject for the root row and to GetProjectItems when it checks whether a plain project has item rows. It also branches on project.Type > 0 for everything else. The same literal 0 is used in several InitializeProject methods that fill the project combo boxes. The meaning lives only in comments, so someone editing a call could pass the wrong number without noticing. I will use the existing ProjectType enum. Where a byte is expected I cast its Project member with (byte)ProjectType.Project, and the Type test becomes a comparison against ProjectType.Project. That keeps the DAL signatures as they are and avoids adding any new overloads.

The comparison only stays the same if ProjectType.Project really has the value 0, and if project.Type is an enum, or can be compared with one, with the same ordering. I still need to check that in the enum and in the Project type. The comment that says "Type > 0" will be out of date afterwards and may need a small wording fix. Other forms use the same literal, so their combo-box setup calls change together with this. A test should show that the root row is still stored with type 0, that plain-project lookups return the same rows, and that non-plain types still take the else-if branch.